Destructive confirmations, such as logging out or unbinding a Google account, look exactly like ordinary blue confirmations, so nothing signals the risk. Callers need an optional danger style that uses the error dialog's red palette, confirm button included. Ordinary confirmations should keep their current look.

Right now `AppDialog.ShowConfirm` always calls `ApplyTheme(dialog, "#438FD0", "#F0F4FF")`, so every confirmation gets the blue palette. The member page's calls for binding and unbinding Google and for `HandleLogout` already pass a named `confirmDanger: true`, which the signature here does not declare. I will add an optional `bool isDanger = false` after `question` and switch those three call sites to `isDanger: true`. Because the default is false, every other caller stays blue. I prefer a parameter over a separate danger method because the overlay, sizing and result logic would otherwise be duplicated.

When danger is set, I pass the error dialog's red accent and background, "#E45B65" and "#FEF2F2". `ApplyTheme` probably colours the icon and not the confirm button, so I copy `dialog.IconText.Foreground` onto `YesBtn` afterwards. That keeps the button in step with the accent without hardcoding the colour a second time. The `question` flag stays independent of the new one. A test should check that a default call keeps the blue accent, and that a danger call makes `YesBtn` match the red icon foreground.